The mobile map's position-tracking and drag-to-move handling reads the shape of the tracked graphic through `m_gObjTracked` directly. Now that the field is typed more generally, those reads no longer compile or no longer reach the point geometry. Moving a position or dropping a new one must still give the correct point coordinates.

In three places the code casts `m_gObjTracked.Shape` to `IPoint`. The first computes the tracked coordinates while a position is being added. The other two are in the drop logic. One activates the dropped point when `SelectedNode` is null. The other takes the new point after calling `ClearSelection` on a newly selected node and before calling `RemovePin`. Because of the related changes in other files, the declared type of `m_gObjTracked` probably no longer exposes `Shape` itself. So each access first has to get the object as an `ISimpleGraphicObject`. The project already has a `cast<T>.obj` helper, and I'll use it rather than a plain C# cast so the conversion goes the same way as elsewhere. Its exact behaviour still needs a look. The rest of the surrounding logic stays as it is.

I should check for any other reads of `m_gObjTracked` members in this file and in the related files, and check what `cast<T>.obj` does when the object is not of that type. A test should drag a tracked point to a new spot and then check two things. With no selection, it activates the dropped coordinates. With an existing node selected, the pin is replaced at the dropped location.